The timesheet period summary is labelled as payroll money (regular, overtime, deductions, cost, employee count), but callers use it for attendance figures. The contract should name what the summary actually reports: work hours, late hours, overtime hours, absent days and pending approvals, so values aren't misread.

Today `GetPeriodSummaryAsync` on `ITimesheetRepository` returns a tuple named `TotalRegular`, `TotalOvertime`, `TotalDeductions`, `TotalCost` and `TotalEmployees`. The doc comment says the last is a count. Yet `TimesheetService` unpacks it as `totalWorkHours`, `averageAttendance`, `totalLateHours`, `totalOvertimeHours` and `employeeCount`. Tuple deconstruction matches by position, not by name, so the compiler accepts this even though the names on each side describe different things. I want the interface to say what the summary means for attendance. I'll keep the tuple rather than add a new type, and rename its elements to `TotalWorkHours`, `TotalLateHours`, `TotalOvertimeHours`, `TotalAbsentDays` and `PendingApprovalCount`. I'll also fix the comment so it names the count.

The implementing repository's signature has to match. I probably also need to check its body so each slot really computes the named figure. The service deconstruction and the `TimesheetSummaryDto` arguments change to drop average attendance and add missed days and the pending count. A test should build a period with known timesheets and check that each DTO field receives the right value, especially the count in the last position.